The session data manager in the plugin layering code still uses the old DAW host type, `PluginDawHost`. The rest of the layering code is moving to the single `PluginHost` enum. This file needs to follow so the project builds against one host type and the Pro Tools duplicate-track-name handling keeps working during a multi-mono session rebuild.

Today the `SessionDataManager` constructor takes a `PluginDawHost dawHostType`, and the internal `Host` property is typed `PluginDawHost`. The duplicate-plugin path compares `Host` with `PluginDawHost.ProTools`. That path handles a multi-mono session rebuild in which a track name (Ident) is duplicated and the extra plugin gets tagged. Neighbouring layering code now compares against `PluginHost.ProTools`. So this file keeps a second, parallel host type alive, and callers that now hold a `PluginHost` probably no longer match this constructor.

I'm swapping the type in the constructor parameter, the `Host` property and the comparison, mapping `ProTools` to `PluginHost.ProTools`. I'm not adding a conversion between the two enums, because that would keep the old type in circulation and could drift. Whatever constructs `SessionDataManager` still needs checking to be sure it passes a `PluginHost`. A test should confirm that with a Pro Tools host, `GetPreExistingDuplicate` still runs and the duplicate gets tagged, and that with a non–Pro Tools host, that branch is skipped.